In the analysis tab's boundary-condition table, seepage-face and no-flow boundaries show a number in the value column, even though they have no prescribed head. Those rows should show their descriptive label instead, so the table does not report a made-up head value.

When a row is added to `_grid`, the value column picks a text label from `la.mz` only when `k.Tur` is `SinirTuru.CephedenBasinc` or `SinirTuru.CikisBasinci`. Every other type falls through to `k.Deger`, formatted with `la.mz.El()` in `OrtakDil.Kultur`. The boundary vocabulary is being reworked in the same pass: `SinirTarafi.Sol` checks become `SuTarafi.Sol.Etiket()`, `SinirTuruPlan` gains `Yok`, and the solvers call `CozIc`. So this check still keys on types that probably no longer carry these meanings. A seepage face (`SizmaYuzu`) or no-flow edge (`Akissiz`) then drops into the numeric branch and prints whatever `Deger` happens to hold, which is likely zero or a leftover.

The fix is to point the two label branches at `SizmaYuzu` and `Akissiz`, and keep the `la.mz.FC()` / `la.mz.Fb()` texts and the numeric fallback as they are. I could move the display mapping into a helper on the enum, but only this one spot needs it, so a local change keeps it small. The location column (index −2, ≥0, or otherwise) and the last column `m` stay untouched. I still need to check other places that branch on `SinirTuru` for the same stale member names. A test should build one boundary of each type and assert that seepage-face and no-flow rows get the label while head-type rows keep the formatted number.